The cargo riding code in CargoRide uses single-letter locals throughout: a and b for the rider's and the cart's colliders, c for the cart's rigidbody, and p and q for the pose that Place hands back. In the collider-pairing loops and the placement code it is easy to lose track of which object each letter means. I would like these locals to have descriptive names, so a reader can tell at a glance which body or collider is meant. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class attaches a rider to a cart in a few steps. It makes the item's rigidbody kinematic. It then walks every non-trigger collider under item.Object, and for each one walks every non-trigger collider under cart.Object, claiming each pair with _pairs.Claim(this, a, b). Each physics tick it feeds host poses into _riding and calls _riding.Place with the cart rigidbody's position, rotation, velocities and a flag for whether the cart is non-kinematic. It moves the item with MovePosition and MoveRotation to the resulting p and q. AddWeight then pushes the rider's weight onto the cart with AddForceAtPosition, unless the cart is kinematic, the rider has no gravity, or the cargo is not pressed on the floor. None of this is wrong. The trouble is that a, b, c, p and q say nothing about what they hold. In the nested loop especially, nothing stops a reader from swapping the rider and cart colliders in their head.

I will rename them to itemCollider, cartCollider, cartRb, position and rotation. I pick "cartRb" over "cart" because the class already exposes Cart, and cart is the parameter name in the attach code. A plain "cart" local would clash with the parameter, and next to the Cart property it would only muddy things. I also thought about inlining Cart.Rb at each use instead of keeping a local. I keep the local: Place reads five members off it, and AddWeight uses it twice, so one named local reads more cleanly. The new names fit the nearby naming of item and cart, which is the pattern the code already suggests.

The edge cases are purely about names. Each new name must not shadow a field or parameter. position and rotation are out variables local to that method, and itemCollider and cartCollider are scoped to their foreach. The argument order to Claim stays item first and cart second, and the order of the Place arguments is unchanged. Only one file is touched, and all these locals are method-local, so no callers are affected.

Because this is a behaviour-preserving rename, there is no new behaviour for a test to pin down. Any existing tests around attaching, placing and weight should still pass untouched. If coverage is thin, the useful checks are these: after attach, every rider/cart solid pair is ignored and detach frees exactly those pairs; the rider follows the cart's placed pose; and the weight force is applied only on a non-kinematic cart with a grounded, gravity-using rider.